Two player-facing bugs need fixing. The exported player-state JSON reports a coin count that does not match the player's real balance. The game also always loads its strings in Portuguese, whatever language the player chose or saved. Both should reflect the actual saved values.

GetPlayerStateAsJSON builds its "coins:" entry from the static grana field directly. The comment there explains the problem: grana holds a rotated stored value, and only getGrana() returns the real balance. So anything reading the JSON sees a wrong number. The fix is to call getGrana(), the same accessor the rest of the balance logic probably uses, and not to undo the rotation by hand inside this function. That keeps one source of truth for how grana is decoded.

In the localisation setup, selectedLanguage is read from PlayerPrefs, or defaulted to English and saved. After that, an unconditional assignment forces it to Portuguese before LocalizedStringsList is built. I'll drop that override so the chosen language reaches the constructor. Tests should pin two things: the JSON coin value equals getGrana(), and a saved selectedLanguage, including the English default on a first run, is the language the strings load in.